The 5D ribbon has two problems. The Save Tasks dialog shows a broken file-type filter, so it does not offer a proper XML choice. The dialog is also never disposed. The Scheduler button behaves like a drop-down instead of a toggle, so its pressed state does not track whether the scheduler is shown. Saving should offer a clean "Xml Files" filter, and the Scheduler button should toggle on and off.

In barButtonSaveTasksSchduleFiveD_ItemClick the SaveFileDialog filter is "*.xml (*.xml files)| Xml Files". The display text and the pattern are reversed, so the part after the pipe, " Xml Files", is used as the pattern, and that matches nothing useful. I will change it to "Xml Files (*.xml)|*.xml" and keep DefaultExt as "xml". The dialog is created and never disposed. Wrapping it in a using block releases it on every path, including cancel. The export still goes only to _fiveDControl, as the existing comment says. Timetables added later through New are still not exported, and that is outside this task.

The scheduler button is set up with ButtonStyle DropDown, but it also starts with Down = true. The comment there relies on the first click passing false to the hide/show delegate. That only holds if a click flips Down. With DropDown style it probably does not toggle, so the delegate would keep getting the same value. Switching to BarButtonStyle.Check keeps the existing ItemClick wiring and the initial Down state and gives real toggle behaviour. I still need to check that barButtonSchedulerSchduleFiveD_ItemClick reads Down rather than assuming a dropdown. A test should click the button twice and check that the scheduler is hidden and then shown again. It should also check that the save dialog's filter string is the corrected one.